The tests and the sample program set up a boat's Rigidbody mass by writing to a compiler-generated backing field by name through the reflective `Add` helper. This is brittle and unclear. Mass should be set through Rigidbody's normal public API, so the setup keeps working and reads plainly.

Today both boat setups in the tests call `Add<Rigidbody>` with a tuple naming the field "<mass>k__BackingField" and a value of 1000f. The helper probably assigns fields by name through reflection. That ties the setup to how `mass` happens to be stored. If the Rigidbody type in this project ever exposes `mass` differently, for example with a setter that has logic or a differently named field, the test would quietly stop setting the mass, or fail in an unclear way. The sample program does the same thing with 2000f.

The plain fix is to call `AddComponent<Rigidbody>()` and then assign `mass` directly. I could keep `Add` and only change the field name, but that keeps the fragile string lookup. `mass` is a settable property, so using it is the more direct route. The values stay at 1000f in the tests and 2000f in the program. The propeller and slider tests should still get the same mass, so their thrust and motion assertions should hold. If `Add` ends up with no callers, it still needs a look to decide whether it stays.